When I pick items in Revit while a previous pick is still being read into the export list, the earlier pick is silently dropped. Only the newest batch ends up in the list, even though the earlier items were taken from the live selection and are never offered again. The Export button and the "Ready to export." status can also come back while another pass is still running. Every batch I pick should end up in the list. Only closing the window should cancel reading, and the window should stay busy until every pass has finished.

Today each selection change increments `_selectionChangeVersion`, and every await point compares its own `changeVersion` against it. The checks after the expansion await, inside the candidate loop, and inside `ExpandSelectionCandidatesAsync` abandon the run as soon as a newer change bumps the counter. That makes sense only while the pick is still a replacement. But by the time the expansion await is reached, the pass has already called `liveSelection.Clear()` and added the roots to `_selectionStats.RawSelectedRoots`. Those roots now exist only in this pass. If the user picks again at that point, the newer pass never sees them, and the older pass gives up, so the items are lost and the stats no longer match the list.

My fix keeps the version check wherever it still guards the period before the live selection is cleared. After the clear, a newer pick is an addition, not a replacement, so I replace those later checks with `_isWindowClosed`. Closing still bumps the version, but checking the closed flag directly says what I mean. The `changeVersion` parameter of `ExpandSelectionCandidatesAsync` is then unused, so I drop it. I considered merging the older roots into the newer pass instead. That would need the pending roots handed over between passes, which is more state than letting each pass finish on its own.

Once passes can overlap, the single `_isSelectionProcessing` bool breaks. The first pass to finish clears it in `finally`, and Export comes back while another pass is still adding items. So I add an `_activeSelectionPasses` counter, increment it when a pass starts, and derive the flag from the decremented count. This assumes the handler and its continuations stay on the UI thread, which is probably true, so plain increments are fine. I still need to confirm that. The idle-text reset switches from `!_isExportProcessing` to `!IsBusy`, and I need to check that `IsBusy` covers both selection and export. Each pass still closes its own progress dialog. I also need to check whether adding the same element from two overlapping passes creates duplicate list entries.

A test should start a pass, trigger a second selection while the first is still inside the expansion, and assert that both batches appear in the list. It should also assert that `_isSelectionProcessing` stays true, and the idle text stays unset, until the last pass finishes. Closing the window mid-pass should still stop both passes, and a deferred close should still be honoured.